On Mono, when a user types a number over a value the program set in one of the numeric spin boxes, the first keystroke is lost. For example, typing "7" over the default copies count of 0 in document properties and pressing OK leaves the copies unchanged. Every plain number field in the dialogs and editors should keep what the user types, so the settings take effect.

The document properties control declares nudColumns and nudCopies as plain System.Windows.Forms.NumericUpDown. The cause is in Mono's UpDownBase. It sets a ChangingText flag while the program writes the text and clears it only when the text really changes. After a Value assignment or EndInit that leaves the text as it was, the flag stays set. The user's next keystroke is then taken as a program change, and Value keeps the old number. Adding a workaround in each dialog's OK handler would be scattered and easy to miss. A small subclass that overrides UpdateEditText, calls the base, and then sets ChangingText back to false fixes this in one place.

In this file I change both the designer construction and the field declarations of nudColumns and nudCopies to the new type. nudMarginLeft, nudRowSpace and nudColSpace stay MMUpDown. The same swap applies to the angle fields in the picture, text and shape editors and to nudTransparency. MMUpDown may have the same issue and still needs a look. A test should open the properties dialog, set nudCopies' Text to "7", click OK, and check that PrintCopies is 7.